When `repeat` evaluates an expression like "n/0", the division by zero throws an exception instead of failing quietly. It should report failure the same way it already does for bad names, by returning -1, so callers do not crash on a zero divisor.

`repeat` takes a name, or two names joined by + - * /, and evaluates them as integers, with -1 meaning failure. The arithmetic branch picks the operator from the character at `dummy`. Anything that is not +, - or * falls through to `i = i / j`. Afterwards, any result below zero is clamped to 0. The doc comment even admits that a zero right operand with '/' throws. A divide-by-zero exception does not fit a function whose contract is to signal failure with -1.

I'll put a check for `0 == j` just before the division branch and return -1 there. Because +, - and * are tested first, zero stays a legal right operand for those. I'd rather not catch the exception, because this function already returns -1 on failure and the check is cheaper. The doc comment needs to say the new behavior.

Tests should pin down three things. "a/0" gives -1. "a*0" still gives 0. A normal division stays unchanged, and a negative result is still clamped to 0.